In the admin State page, deleting or updating a state row breaks once the state's key value goes beyond what a 16-bit integer can hold. The conversion throws an overflow error. Admins need to be able to edit and delete any state, whatever its ID.

Right now grvState_RowDeleting and grvState_RowUpdating read the row's key from grvState.DataKeys and pass it through Convert.ToInt16 before storing it in an int. That caps the usable key at Int16.MaxValue. Any larger ID throws an OverflowException before b.sid is even assigned, so the delete or update call never runs. The local is already an int, and b.sid probably is too, so the narrowing to short serves no purpose. Converting with Convert.ToInt32 matches the variable's type and the likely type of the database key. I'm not switching to int.Parse because the DataKeys value is an object, and Convert handles the boxed or string forms uniformly.

The same Int16 pattern shows up across the other admin pages (city, category, subcategory, company, tenders, the search pages) for DataKeys, dropdown SelectedValue, and the tenders page's ViewState and page-index values. Those should get the same treatment so no page keeps the limit. A test should show that deleting and updating a state whose ID is above the Int16 range reaches deletestate and updatestate with the correct sid.